Local variables in the game server response handling have generic names. One method uses `text` for a truncated JSON snippet that goes into a log, and another uses `text` for the raw response JSON. The promo server parser has a similar `obj`. Someone reading these methods cannot tell what the variables hold. They should get descriptive names, and behavior should stay exactly the same.

In the parse method's catch block, `text` holds the first 64 characters of `Json` plus "..." when `Json` is at least 64 characters long. It holds `Json` unchanged when it is shorter, and null when `Json` is null. The warning message is then formatted from it. In the response-reading method, `text` is `responseReader.Json`. It is checked for a leading "e" to find fault replies, sliced with `Substring(1)` to get `FaultDto`, and assigned to `Json` only after the signature check passes. Both variables have the same name but hold different things, which makes the code harder to follow. I'll rename them `cutJson` and `responseJson`. The promo server's `obj` becomes `dto`, since it is assigned to `Dto` and returned.

This is a rename only. The conditions, the 64-character cutoff, the message strings, and the order in which `Json` is set relative to the signature check all stay the same. Each name is local to its own method, so nothing outside needs updating. I just need to make sure every use inside each method is renamed. Existing tests for fault replies, signature failures, and parse-failure logging should keep passing unchanged. A focused test could check that a long unparsable `Json` still produces the truncated snippet in the warning text.